When the installer runs on Mono, a folder typed into the folder page comes with system path separators, while the installer builds its paths with backslashes, so the two spellings get mixed. Also, the viewer cannot find the install folder in the registry because the value names differ in case. Installs should land correctly and be found by the viewer.

The install-folder setter takes the value as given. It only makes sure the old folder ends with FILE_SEPARATOR, which is a backslash. Under Mono, Path.DirectorySeparatorChar is a forward slash, so a folder from Browse or from Path.Combine mixes with paths built using FILE_SEPARATOR. The ends-with checks and the later path handling then probably stop matching. I will convert the incoming value's system separators to FILE_SEPARATOR at the setter, so the rest of the class sees one spelling. On Windows this does nothing, because the two separators are the same. A null-conditional call keeps a null value null. Only the primary separator is converted, which is all that Mono produces.

The registry value names REG_VAL_ONESWINGFOLDER and its Ex variant use "oneswingFolder". The viewer probably reads "oneswingfolder", and a case-sensitive registry does not treat these as one name. I will change both constants to the viewer's spelling. A test should install into a new folder given as a native path, then check that the files are copied under it and that the registered folder can be read by the name the viewer uses.